The login tests skip two behaviours. One is that the login form, when no account exists, opens the database and loads the doctor's name by itself, with no message boxes. The other is the prompt shown when Login is clicked with an empty user name. Both should be pinned down so regressions show up.

Right now WithNoAccountThePatientScreenOpensWithoutLogin only shows frmLogin after NewDatabase() and checks that frmPatient is visible and the login form is hidden. It does not prove the form did the setup work on its own. The shared `con` and `docName` are probably still filled from earlier setup, so the test would pass even if the form skipped opening the connection or reading settings. I reset `con` to a fresh ADODB.Connection and set `docName` to Nothing before showing the form. Then I assert that `docName` comes back as "Dr. XYZ". I wrap Show and DoEvents in Answering and assert the result is empty, so any stray message box fails the test instead of hanging it.

In the wrong-password test, I add one Answering call on btnLogin before any text is typed. It should yield exactly "Please fill User Name...". This checks the empty-field check runs before the credential check. The later assertions stay the same.